In the preset list, the custom scroll bar ignores clicks on its track. Pressing above or below the thumb does nothing, because only the thumb and a thin margin around it accept the mouse. Users expect a press on the empty track to page the list up or down, as a normal scroll bar does. The bar's mouse handling should cover its whole track while the thumb still paints as before. Resizing the window should keep that working.

The painting code in PresetScrollBar builds a GraphicsPath for the rounded thumb. It then sets the control's Region to that path joined with the path widened by a 2-pixel pen. So the window only exists over the thumb and a thin margin around it. A press on the track above or below the thumb falls outside the Region, never reaches OnMouseDown, and the paging logic there never runs. The cached thumbRegionBounds keeps the Region from being rebuilt on every paint, but it only tracks the thumb rectangle.

I still want the shaped region for the thumb outline, so I am keeping it rather than dropping the Region entirely. I will also join the track rectangle into it: full Width, starting at y 2, trackHeight tall. That rectangle depends on the bar's size and not only on the thumb. A resize that leaves the thumb rectangle unchanged would otherwise keep a stale, too-short track region. So I am also caching the Size the region was built for, and I rebuild the region when either the thumb bounds or the size differ. The old Region is still disposed after the new one is assigned.

A test should open the main form on the presets tab at a size where the list overflows, so that Maximum is above 0. It should refresh the bar and then check that Region.IsVisible holds near the bottom of the bar at mid-width, a point well below the thumb.